The MxS40 clock classes (backup, LF, WCO, AltLF and the others) take their DRC messages and tooltip text from the parameter-expression string table, not from the fitter's own resources. This couples the fitter clocks to the param-expression layer. These strings should come from the fitter's resources, and users should see the same messages. Each clock should also have a constant under the "ID" name the clock model uses, so callers no longer have to treat that value as a GUID.

Today the backup clock's checks accept only the WCO or LFCLK GUID as SrcClkID. Any other source adds a clock-level error, DWR_Error_ReferenceIllegal, clears ActualFreq and Waveform, and returns true. When LFCLK is itself sourced from WCO, it adds the DWR_Warning_WCONeedsDirectlySelectedForBakClk warning. GetToolTip returns MxS40ClockToolTipBakClk. All three strings are read from CyParamExprStrings. The sibling classes do the same, and AltLF imports the ParamExpression namespace for this alone. I'll point every one of these references at the fitter's cyp3fit resource. The logic and conditions stay as they are; only the string source changes. Before that, I still need to check that cyp3fit defines each key, including the format strings DWR_Error_ClkSupervisorNotValid and MxS40ClockToolTipAltLF. Their placeholders must not refer to more arguments than are passed, or string.Format will throw at runtime.

The model speaks of IDs: SrcClkID, GetClockInfoQueryByID, IsKnownClockID. Yet each class exposes the value only as GUID. I could rename GUID to ID, but every comparison against GUID across the clock classes would have to change at once. A public ID constant equal to GUID keeps existing callers working and lets new code use the model's term. It has to go on every clock class so usage stays uniform. A test should check that ID equals GUID for each clock. It should also check that the illegal-source error, the WCO-via-LF warning and the tooltip still produce the expected text, loaded from the new resource.